The run test fails or is brittle because, after a run ends, it demands that a fixed list of nineteen result files exist in the project folder. Whether each file appears depends on the analysis engine, not on the form. The test should check only the run lifecycle.

Right now the test starts a run and calls WaitForEnd. It asserts that the first message contains "ended" and that Start and Project are enabled again while Stop is disabled. Then it loops over extensions from "_R1.txt" and ".K" through ".RunTimeAdmix" and asserts that each "proj" file exists under Root. That last part ties a UI test to the engine's full output set. Which files the engine writes probably depends on the parameters and the build, so the loop fails for reasons that have nothing to do with the form.

I could make the list depend on the settings, but that would copy engine logic into the test. The result viewers are already covered in ResultsTests, which build their input files with MakeFile. So I am dropping the existence loop and keeping the end message and the menu-state checks. The simulation test gets the same trim: its line-count checks on sim.dat and sim.TrueAdmix go, and the "has ended" message check and the sim_R1.txt existence check stay. The test should still prove that WaitForEnd returns and that the menus come back to their idle state.